The local names in the tool-interaction code are vague or cryptic: "obj" for a RectTransform, "anim" and "value" for a tween's duration and strength, "t1", "_pCount", "tHandle", "handel", "str". Readers have to work out what each one holds. Rename them to say what they are, and keep every behaviour, timing and generated handler name the same.

In UIToolCompleteCheck, ShakeAnimation gets the RectTransform and calls it "obj". That hides that it is a RectTransform, which DOKill and DOShakeAnchorPos act on. TouchScale uses "anim" for the 0.4-second total time and "value" for the 0.2 scale bump. The comments explain them, but the names do not. I'll rename these to rect, duration and strength. The arithmetic stays as it is: _baseScale * (1 + strength), and each half of the sequence takes duration / 2.

This is a pure rename, so I won't restructure anything. I also won't fix the _baseScale-before-Start issue the comment describes, because that would change behaviour. The same cleanup goes across the sibling files: t1 becomes tool, _pCount becomes activeToolCount, tHandle and handel become toolHandle, and str becomes methodName. In the generated handler strings only the variable name changes, so SendMessage targets and names like "OnTool<count>…Click" stay exactly as they are. One local in BaseGameUIController is already called methodName, so I need to check for clashes in each scope. To verify, compile, then confirm that the shake, the touch scale pulse and tool wiring still work in play mode.